The regional summary query ignores the school filters. When a caller supplies school codes (`xxdms`) or school category codes (`xxlbdms`), the rows come back for every school in the selected regions, not just the chosen ones. A sibling query, SelectDataTableForXZHZ, already honours these filters. This query should do the same: limit school rows to the selected schools and categories, and keep the rows that belong to no school. Otherwise the summary totals and listings disagree with the other report and with what the user asked for.

At present this method builds a parenthesised OR list of `z.dqdm=@dqdmN` conditions from the region array, mapping "00" to an empty string. It then closes the parenthesis and appends the ordering by dqdm, levelnum and dwdm. The `xxdms` and `xxlbdms` values it receives never reach the SQL, so no school filtering happens. The fix is to mirror the pattern from SelectDataTableForXZHZ so the two reports agree.

I split each string on both the ASCII comma and the full-width comma, dropping empty entries. Each value becomes its own parameter (`@xxdmN`, `@xxlbdmN`) rather than being pasted into the text. The codes become an OR group on `s.xxdm` and the categories an OR group on `s.xxlbdm`. When both are present they are joined with `and`. The whole thing is then ORed with `s.xxdm is NULL`, so rows with no matching school, which are probably region or unit aggregate rows, still appear. The clause is only appended when at least one filter is non-empty, so calls without filters produce the same SQL as today. This relies on the query already joining a school table under the alias `s`; I need to check that the alias exists in this query's FROM clause, or the SQL will fail at runtime.

One edge case needs care. If a filter string holds only separators, the split yields nothing and the result would be an empty `()` group. That is worth guarding or at least testing. Tests should pin down that codes alone, categories alone, and both together return only matching schools plus the null-school rows, that omitting both leaves the results unchanged, and that full-width commas parse the same as ASCII ones.